Printed receipts show the wrong per-unit price. A profile set to show the unit price excluding tax prints the tax-inclusive price, and the plain "product price" setting prints the figure with tax taken out. Each receipt setting should print the price its name promises.

In the custom receipt generator's item subtitle, the first branch checks `ReceiptSettings.ProductPriceExclTax` and prints `item.Price` as is. The `else if` checks `ReceiptSettings.ProductPrice` and runs the code that removes the included tax for display. So each condition is paired with the other's body, and the comments follow the conditions rather than what the bodies do. The smallest fix is to swap the two conditions and their comments and leave the bodies where they are. That pairs `ProductPrice` with the plain `item.Price` and the ex-tax setting with the computation. It also leaves the tax-removal code untouched, and that code only affects what is displayed, not the item amount.

One side effect: when a profile has both flags set, `ProductPrice` now wins, where the ex-tax setting used to be checked first. I should probably confirm that the test `Profile()` helper does not already set `ProductPrice`. Otherwise the new test would hit the inclusive branch.

The test adds the ex-tax flag to the profile and prints a receipt. It then asserts that "@ " followed by the formatted 3.91 appears, which is 4.50 less its included 15% tax.